When the turn actions panel switches from one unit to another, the previous unit keeps triggering refreshes of the panel. This causes stale or redundant refreshes. Unsubscribing from the old unit should actually detach it, so only the currently selected unit drives panel refreshes.

Right now SetUnit calls this.unit?.OnChangeNot with a fresh lambda that calls RequestRefresh, and then subscribes the new unit with another fresh lambda. Each lambda is a distinct delegate instance. Removal by delegate equality probably never matches the one registered earlier, so the old unit is never detached, even though the comment says it should be. Every unit ever selected keeps refreshing the panel, and reselecting a unit probably stacks a second handler on it.

The fix is to subscribe and unsubscribe with the same method group, a private OnUnitChanged that calls RequestRefresh. Method-group delegates for the same instance method on the same target compare equal, so OnChangeNot can find and remove the handler. I could cache a lambda in a field instead, but a named method is clearer. The null-conditional calls still cover a null previous or new unit. It's worth checking that OnChangeNot removes by delegate equality. A test should switch from unit A to unit B, change A, and assert that no refresh is requested.